BePro does not build because the partial BeDocForm class declares the same fields in more than one of its files. foBeDoc, beiz and isdy, for example, each appear in several parts. The form's files need to agree on one declaration per member so the project compiles again and the form keeps working.

This part of BeDocForm declares a block of fields at the top of the class: tabBeDoc, tbpProject, dgvDetail, tvwCombine, txtHistory, cmbPrice, the tool strip buttons, lvwPrice, AsyncPrice, the context menu items, grdSepQut, grdCmbOth, the beiz and isdy columns, and foBeDoc. Other parts of the same partial class also declare foBeDoc, beiz, isdy, foManager and similar fields. Because partials merge into one class, each repeat is a duplicate member error. The controls here are probably already declared where the form's designer code lives. I'll delete this whole block rather than rename anything, and the other partial files drop their own copies in the same way, so each member ends up declared exactly once.

Visibility needs care. tvwCombine, txtHistory, txtSeekPrice, cmbPrice, tsbCombineRowDel and tsbAntiLook are internal here. Other classes may reach them, so I still need to check that the declaration that survives is at least internal. I also need to confirm that every removed name still resolves to exactly one declaration somewhere.

To test, build the project with no duplicate-member errors. Then open the form and check that the combine tree, price list and grids still bind and that their event handlers still fire.